The design-data classes that turn restriction settings into runtime restriction objects are confusing to read. In most of them the local variable is called licEvt even though nothing there is an event, and each return carries a cast to ILicenseRestriction that does nothing. The worked example in the seed comment also gives the wrong remainder, so it misleads anyone checking the maths. I want these methods to read clearly and the comment to be correct, with no change in behaviour. Nearby misspelled or mismatched names, such as a constructor parameter typo and a misnamed serial text-changed handler, should be tidied too.

Each restriction design class has a ConvertToRuntime method that creates the matching runtime object, copies its private fields onto it and returns it. The event restriction uses a local named licEvt, which suits it. The weak-serial, application-instance, activation, host-name and time-trial methods seem to have copied that name, so every one of them says licEvt about something that is not an event. All of them, the event one included, also end by casting the local to EasyLicense.ILicenseRestriction, which is already the declared return type.

I want to rename the local to curRestriction in the five non-event methods, because that name says what the object is. The event method keeps licEvt, since the name is accurate there. I am not going to factor the methods into a shared generic helper, even though they look alike. Each one sets different properties, and a helper would add indirection to code that is short and easy to read. The point is readability, not a new abstraction.

Dropping the casts needs one check. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface, and it would then fail only at runtime. A plain return compiles only if the conversion is implicit. So once the casts are gone, every runtime restriction class has to implement ILicenseRestriction, or the build breaks. I expect that already holds, and if it does not, a compile error is the better way to find out. Apart from that, what each method copies and returns stays the same.

The comment above the seed computation says 4000000000 % 9999 is 400. It is not. 9999 × 400000 is 3999600000, which leaves 400000, and 400000 minus 9999 × 40 (399960) leaves 40. The example should therefore read 1 + 40 = 41. The expression under it, _seedMin plus the UInt32 modulo range, computed in long so the extreme int values do not overflow, stays as it is. Only the explanation is wrong.

The same tidy-up touches two other places. The EventHandlerAttribute constructor parameter is spelled handlerTpe, and I will correct it to handlerType. Its only use is the assignment to _handlerType, so nothing else changes, though anyone passing it by name would need to follow. In the serial form, the TextChanged handler is named richTextBoxSerial_TextChanged, but it is wired to textEditSerial. I will rename the method to textEditSerial_TextChanged and update the designer wiring to match, because the two must agree or the form will not compile. I also need to look for any other references to the old handler name.

None of this should change behaviour, so the tests should pin that down. For each design class, ConvertToRuntime should return an instance of the expected runtime type, assignable to ILicenseRestriction, with each copied property equal to the design value: EventID, SeedMin and SeedMax, InstanceID and InstanceCount, GracePeriod, HostName and TrialTime. A test of the seed computation could feed a buffer decoding to 4000000000 with the default bounds and expect 41, which keeps the comment and the code in step. A form-level check that editing the serial field still enables the register button would confirm the handler is still wired.